Some menu scrolling is broken. On the Survival screen, the character and map selection lists only respond to horizontal drags on their upper rows. A drag that starts on the lowest rows does nothing, because those rows are drawn lower than where the list listens for input. The credits also misbehave when set to scroll downward in one direction. They do not begin just above the view and come back into it, so they can end up far off screen. Both lists should follow a drag anywhere on their visible rows. Down-scrolling credits should enter from above and keep wrapping back into view.

The current menu tests for the Survival screen only click entries: `Char-Male`, `Char-BlockyFemale`, `Map-Suburbs`, `Map-Farm`. The credits test only covers the default upward scroll and a vertical drag. Nothing checks that the character or map list moves when dragged, and nothing covers downward scrolling. The two bugs I am fixing sit in exactly those gaps.

For the lists, the rows are drawn shifted down by the height of the area above them. The drag detection probably uses the unshifted rectangle. So a press on the bottom rows lands outside the region the list thinks it owns, and nothing moves. For the credits, `InitContentPosition` in `ScrollingGui` only sets a start position for `Direction.Up`. With one-direction `Down`, the content keeps whatever y it had before. I want one-direction Down to start at minus the content height, just above the view. Ping-pong Down should keep its existing behaviour, since it bounces within whatever range it is already in.

I would rather apply the offset where the drag region is computed than move where the rows are drawn. The layout is right; only the input is wrong. I also want a precise test signal instead of a screenshot diff. After a 100-pixel leftward drag from 400 to 300, the selected entry's reported position should start with x 100. That checks that the list moved by the drag amount. I drag at y 269 for characters and 278 for maps, on the lowest rows, which are exactly the rows that fail today. A `frames 30` wait before the drag lets the screen settle first. The existing assertions still apply afterwards: the saved character and map, and the prefs values.

For the credits, I reuse the same run. After returning to the main menu, I set `ScrollingGuiCredits.direction` to Down and its speed to 3000, then reopen the credits and advance 40 frames. At that speed, content that never wrapped or started in the wrong place would run far out of range. Content that starts above the view and wraps should keep `<Title-MainMenu>` roughly within -1400 to 320. The range is loose on purpose, because the exact phase of the wrap depends on frame timing. The first four shots keep their current checks.

Related fixes go in at the same time, with tests in the level tests. The in-game menu's help button is skipped when `helpScreen` is null. A spewer with animation disabled should still end its burst and spit again. These are tested by running scenes, not through the menu tests.